The screen-space effects have no tests: the flash overlay, the level manager's fade, screen covers, and the brightness image effect. The level fade is also wrong when it has three or more colours. Past the first colour, the blend toward the next colour comes out wrong, and how wrong depends on the fade's duration. With a one-second fade from black to red to transparent red, the last quarter overshoots instead of easing toward transparent. I want the fade to blend correctly by progress alone, and I want tests that lock down what each of these effects draws and when.

The fade's colour code maps progress onto the colour list by multiplying the value from GetValue(currentTime) by colorsTransition.Length - 1. It picks the last index not greater than that, then subtracts an offset to get the blend factor toward the next colour. The offset is stepDuration times colorIndex, where stepDuration is duration divided by the colour count. For index 0 this is harmless because the offset is zero. For any later index the offset is in the wrong units. With a one-second fade and three colours, stepDuration is a third. At progress around 0.75, colorRoom is about 1.5 and colorIndex is 1, so the factor becomes about 1.17 instead of 0.5. Alpha heading from 1 to 0 then lands below zero, or wherever Interpolation.GetValue takes a factor above 1.

The fix is to subtract colorIndex itself, so the remainder is the fraction between the two neighbouring colours. stepDuration then has no other use and goes away. I considered a factor in time units that divides back by stepDuration, but that drags duration into something that is already normalised. The comment explaining the blend needs rewriting to match.

The larger gap is coverage, so I'm adding a test file section for screen effects. For the flash, I place a Flash with a default image, run an action whose dropFlashes entry fades red from opaque to clear over one second, and attach a shooter that plays a sound. The test checks that the drawn quad sits at depth 128 and covers the full 1280 by 720 rect. It checks the colour is opaque red at the start and about half alpha after 29 more steps. It checks that nothing is drawn and the sound has played once the duration has run out, and also that the sound has not played early. For that I need a small helper that builds a shooter in the dynamic world with useTimeToShoot off, plus a filter over the host's draws by texture name.

For the fade, I want the real stage startup, so I register a stage builder that calls the example stage build and then tweaks its LevelManager's startFadeIn. I give it three colours: black, red, and transparent red. Reading the fade at roughly 0.25, 0.5 and 0.75 pins the bug. Red is half at the first reading, full red at the second, and alpha is half at the third. The old code would still pass the first reading and fail the third, which is exactly the distinction I want. I wait with StepUntil on GetTimeCurrent rather than fixed step counts, because the moment the fade starts depends on the menu transition. After idle, the fade should draw nothing.

In the same test I check that a ScreenCover tints both its screen texture and its renderers' material colour, and that a zero-alpha colour stops the draw and zeroes the material alpha. That is an edge case, since transparent covers should not leave a stray quad behind.

Last, I test brightness end to end. The stage gets brightnessFactor 0.5 and a BrightnessEffect on the camera. The test navigates the menu (probably into options), raises brightness twice, returns, and starts the stage. It asserts the effect's intensity equals 2 + 0.2 * 8 * 0.5 to three places. The exact menu path still needs a look against the menu layout.